The chart legend and layout code computes maximums and minimums through helpers with opaque names (hgf, hgi), so it is hard to tell what a call returns. I want these calls to read plainly as max and min, with behaviour unchanged, so layout math can be read and checked.

In this legend code, defaultFlowSize.width is set from MathHelper.hgf over the widths of _maxNodeSize, _maxFlowTitleSize and _maxCategoryTitleSize, with ChartDataLoader.GetDoubleValue(0) standing in when one is null, plus width. From the other call sites, hgf is clearly the largest-of helper: it supplies the right and bottom edges of bounding boxes around rotated shapes, while hgi supplies left and top. So the call here takes the largest candidate width, and the cryptic name hides that.

I'm renaming every use to MathHelper.max and MathHelper.min at once, across all the legend and axis files, instead of keeping aliases. That way no file is left half-converted. The helper itself has to expose max and min with the same variadic double signatures, and the remaining unshown callers still need a look. The arguments and null fallbacks stay as they are. A test should pin down that the flow width still equals the largest of the supplied widths, and that rotated-shape bounds still give the expected rectangles.